Destroying a UI model camera through the texture manager tears down its objects but never gives back the render texture the camera was drawing into. Each camera that is created and then destroyed therefore leaks a texture, and the camera keeps pointing at it until the GameObject finally goes away. Destroying a camera should release its texture and clear the camera's target at once. The existing test should also check that both destroyed cameras end up with no target texture.

The camera teardown detaches the model, removes it from RenderShelter, and calls GameObject.Destroy on the parent. It never touches cameraTexture, the temporary RenderTexture that the camera's targetTexture refers to. I will add a step before the parent is destroyed. If cameraTexture is set, I clear targetTexture on the Camera of cameraObj (guarding against cameraObj already being null), call RenderTexture.ReleaseTemporary on the texture, and null the field. Nulling the field keeps a second release from happening if teardown runs twice. Clearing targetTexture before the release matters because GameObject.Destroy is deferred, so the camera would otherwise go on referencing a texture that has been handed back to the pool.

The test has to be able to look at the cameras after destroyCamera runs and before the frame advances. Right now one Lua chunk creates both cameras, destroys them, and returns everything together, so the C# side cannot see the in-between state. I will split it. The first chunk makes T and a globals and returns the camera objects, the RawImage, and b:IsActive(). A second DoString then calls destroyCamera(a) twice and T:destroy(), and returns first and again. The existing expectation of false, true, false still applies, but is now assembled from r[3] plus the second result.

After that second chunk, camA.targetTexture and camB.targetTexture should both be null. camA is released through destroyCamera. camB only goes through T:destroy(), so I will need to check that path reaches the same teardown. Running PlayerLoop.RunFrame afterwards still confirms that both GameObjects are destroyed.